Crafting still cannot be played by hand. The quick time event, the blocking craft and the placing of a construction site are bare objects with nothing on screen. Their tap, cancel and place actions can only be reached by calling them from code. A player has no way to tap during the event, cancel a craft or a building, or place or abandon a site. Each of these needs a view over the screen that takes the player's presses: a tap on the event, a cancel on all three, and a place for the site. The tests should drive them through clicks, as a player would.

Today `QTEController`, `CraftController` and `PlaceholderPlacementController` each create an empty `GameObject` and add themselves to it. Their actions (`Tap`, `Cancel`, `Place`) are public methods that only tests call, besides `Place` calling `Cancel`. `Place` also returns the new `ConstructionPlaceholderTrigger`, and the tests use that return value. Nothing in the UI reaches any of these methods, so in play the flows can start but never finish.

I want each controller loaded as a prefab under the first UI camera with `UI.AddUIObject`, from a path under UI/Global. Each prefab exposes `UICustomButton` fields, which get wired in `Awake` through `onClickAction`. `CraftController` and `QTEController` each get a cancel button. The placement controller gets a place button and a cancel button. For the event, the whole view is the tap target: an `OnClick` on it calls `Tap`. I could keep the public methods as the test entry points, but then the tests would never check that a click reaches the logic. Driving them with `UICamera.Click` is the point of the change.

The placement controller now lives in the UI hierarchy, so its own transform no longer stands for a spot in the world. `Update` should store the player-relative point in a private field, and `Place` should put the site there. `Place` becomes a click handler, so it returns nothing. Tests that need the new site can read `ConstructionPlaceholderTrigger.LastPlacedPlaceholder`, which `Place` already sets. The other test classes need the same switch to clicks. One should check that cancelling a placement leaves no site and no controller. The prefabs also need their buttons assigned, or `Awake` throws.

In the shop test I also want to pin down all the ways the event can end. First come three in-zone taps for a success. Next, a tap at 0.3 seconds, outside the zone, for a failure. Then six one-second frames, past the default `Duration` of 5, for the time-out failure. Finally a click on the cancel button for `CANCELLED`. The results must come in exactly that order, and afterwards `QTEController.Instance` must be null. The name of the test should say all of this.